Several local variables in the agenda's main window code have names that mislead the reader. One flag is named as if it meant "first run" when it actually records that a saved window position was applied. The string read from the saved ShowDate setting is called "iso", yet it is parsed as a UI-format date. The title band height in bitmap generation is an opaque abbreviation, and an assembly is held in a one-letter variable. A tooltip also converts a string to a string before formatting it. Tidy these so the code says what it means. Behaviour must not change.

This is a readability pass with no intended change in behaviour. I read each spot to confirm the current name really does mislead. In SettingsWindowRestore the flag called `first` starts false. It becomes true only when a saved location exists and its X is above -30000, and that location is assigned to the window. After that, `!first` is the condition for centring the window on the primary screen, and the comment there says "pas de réglages ?". So the flag means "a saved position was restored", not "first time". Its name reads the wrong way round, and `restored` matches both where it is set and where it is tested.

In the constructor, the value from File.SettingsGet("DATA", "ShowDate") is kept in `iso` and then given to Date.FromUI(..., true). Nothing in that path points to ISO 8601. The name hints at a format the code doesn't actually use, and someone reading it might go looking for a parse mismatch that isn't there. A neutral name like `show`, tied to the setting it comes from, avoids that.

In GenerateBitmap, `titlem` is dx/20. It sets the height of the title rectangle and the top offset for both the days area and the caption rectangle. It is also subtracted from dy before YearExactSize, and its 6/10 gives the font size. The trailing French comment calls it a margin, but every use treats it as the title band's height, so `titleHeight` fits. The English comment above it names the variable and gives a worked example (2000×1400 gives 100, with a caption of 400 at 20%). That comment has to be updated with the rename, or it will point at a name that no longer exists. The arithmetic stays untouched. That includes the caption rectangles' 5-pixel gap and the left/right offsets.

In the version property, `v` holds typeof(Program).Assembly, and its FullName is split on ',' and then '='. `assembly` says what it is. The tooltip code calls b.Quantity.ToString() in two string.Format calls. The same branch compares b.Quantity == "1", which is a string comparison, so Quantity is presumably a string already and ToString() adds nothing. Dropping it leaves the formatted text the same. If Quantity could be null, ToString() would throw where string.Format would print empty. That is arguably a slight improvement, not a regression, but it doesn't matter in practice since the code already compared it to "1".

I am not doing anything larger, such as pulling the title-band maths into a helper or rewording the French comments. Those would widen the change beyond naming and invite behavioural drift. Every rename is local to a single method, so no callers elsewhere need to change. I only need to catch every occurrence inside each method, including the comment in GenerateBitmap. The compiler will flag any missed identifier, but it won't flag a stale name in a comment.

For testing, the behaviour is what needs pinning down. With no saved location, or with X at -30000 or below, the window should still be centred. With a valid saved location, it should keep that position. A generated bitmap at a known size, for example 2000×1400 with the caption at 20% left and right, should come out pixel-identical before and after. The tooltip text should still read "Introduit 1 article…" for quantity "1" and use the plural form for anything else.